The test class and the demo program both need to ask whether a creature has been destroyed and has left the scene. Each answers it on its own. The tests have a private helper, and the demo program repeats the same Transform search inline inside a long Console.WriteLine. The two copies could drift apart, and the inline one is hard to read. I want one shared way to ask "is this object still in the scene?" that both the tests and the program use, with the same behaviour as today, so that any future fix to that check lands in one place.

Today GameTests has a private static Alive(GameObject). It calls Object.FindObjectsOfType(typeof(Transform)) and checks with Array.IndexOf whether the object's transform is among the results. The tests use it throughout: after the two Left/Right creatures play for 3 seconds, around the ghost that is tapped while paused and then tapped again, for the witch's two timing windows, for the thrown creatures and the bom, and for the spider and zombie leaving the screen. The Program class, in its paused-tap branch, builds the identical expression inline to print "still there". So the same definition of "alive" lives in two places, and one of them is buried in a format-argument list.

The need is purely structural. Nothing is wrong with the check's behaviour. It treats an object as gone once its Transform no longer appears among the scene's live Transforms, which is what a Destroy followed by a frame should produce. The trouble is duplication. Both callers already share the static Scene class, which holds scene helpers like Creature(Type). A scene-level query fits there naturally, so I'll move the method into Scene as a public static Alive, keep the body word for word, and add a short summary comment in the style of its neighbours. I considered keeping the helper in the test class and having Program call into it. That would make the demo depend on the test class, which is the wrong direction. Putting it in Scene keeps the tests and the program as peers.

After the move, every Alive(x) call in GameTests becomes Scene.Alive(x), and the private copy goes away so there is only one definition. The Program.WriteLine argument is replaced with Scene.Alive(creature). GameTests keeps its own Named helper, which also searches Transforms. Nothing forces that one to move, so I'll leave it alone. Scene will need the same using directives for Array and for Unity's Object that the test file has. I should confirm they are present there rather than assume it, since Scene already calls Engine.Prefab and may or may not import System.

Edge cases are unchanged because the body is unchanged. Passing a destroyed GameObject still hits gameObject.transform. The tests only call this after Engine.Frame or Engine.Play, as they already do, so whatever that access does on a destroyed object is the same as before. The check is linear in the number of Transforms, which is fine for tests and a demo.

For testing, the existing suite is the pin. Every assertion keeps its polarity: False for the creatures after they move off or are destroyed by taps, True for the ghost after a paused tap and for the witch before its second window ends. If all of them still pass unchanged, the move preserved behaviour. I'll also run the program once to check that the "still there" line prints the same value as before.